Reading into a buffer at a nonzero offset fails because the buffer is too small to hold the bytes at that offset. Closing a file whose buffered data cannot be flushed, on a full disk for instance, leaves the file open and other users of the file lock stuck. Close should still release both, and report the failure.

Read allocates readBytes with only length bytes, then asks fileStream.Read to fill it starting at offset. For any offset above zero, offset plus length runs past the end of the array, so the stream rejects the call. The offset is a position in the buffer, not in the file, so the buffer needs offset + length bytes. A test should read three bytes at offset 2 from a file holding 1, 2, 3, 4 and expect 0, 0, 1, 2, 3.

Close calls Flush and then Close with no protection. If Flush throws, the stream is never closed, fileStream is never cleared, and fileMutex.ReleaseMutex is never reached, so another FileMgr probably blocks on the mutex. Catching around Flush alone is not enough, because FileStream.Close flushes its buffer again and can throw the same error. So Close goes in a finally after Flush, an outer catch turns an exception from either one into success = false, and the field is cleared and the mutex released as before. The doc comment should mention this. A test can write to /dev/full until a write fails, then check that CheckFileOpen is false and that a new FileMgr gets the lock within a timeout.